Code that handles the prologue story refers to it by several different names across the project. This file checks `Main`, while others use `Mimerio`, `PROLOGUE` or `Start` for what is evidently the same kind of story. Because these references do not agree with the story-type enumeration, the project probably does not build. Where it does, prologue-specific behaviour risks silently not applying. Every place that means "the prologue" should refer to it by the one name the enumeration defines, so that prologue handling is consistent everywhere.

In this file, the code that asks NAUtil.CheckStoryType for a label and branches on the result treats the prologue as `COMMDefine.StoryType.Main`. That branch does several things. It builds a "第" + No chapter heading and picks the "bg_startend" and "txt_str_next" textures. It allows memories to be recorded at story end. It skips the route-branch calculation from `state` that otherwise runs when No equals m_maxStory. Once No is past m_maxStory with m_bFinalPart set, it moves tutorialflg from 0 to 2. Other files test the same idea under `Mimerio`, `PROLOGUE` and `Start`, and one of them pairs it with the label "プロローグ". These are probably leftover spellings of a single member that the enumeration now calls `Prologue`, and the mismatch is what breaks the build.

The fix is a pure rename at each comparison: every `StoryType.Main` here becomes `StoryType.Prologue`, and the other files get the same treatment. I considered adding aliases to the enum so the old names keep working. That would hide the inconsistency rather than remove it, and spellings like `Mimerio` say nothing about meaning. None of the conditions change beyond the member name. The memories condition still reads bLast combined with either MainVolume plus its existing ticketType check, or the prologue type. The branch calculation still runs only for non-prologue stories on the last story number.

Before settling on this, I still need to confirm a few things. The other names should no longer exist in the enumeration, so any reference I miss shows up as a compile error rather than a wrong branch. NAUtil.CheckStoryType should actually return `Prologue` for prologue labels. Other stale `using` lines and sound-effect namespaces are being tidied elsewhere, so I'll check they don't collide with this file. A test should cover a prologue label and check three things: the chapter heading and textures are chosen, tutorialflg goes from 0 to 2 after the final part, and no branch is derived from state. A MainVolume label should keep its existing path.